Several test classes each carry a private copy of the same timer-driven helper that answers the message boxes an action shows. The copies have already drifted apart in their details. The tests should share one dialog-answering helper so that they all behave the same way and there is only one place to maintain it.

In MohasebSTests, a private Shared Answered starts a 50 ms timer. On each tick it finds visible forms named MessageBoxForm, reads their private msgbox_text field, sets DialogResult to the given answer, and returns the texts it collected. MohasebATests2 has a broader copy that also handles DialogForm and input boxes. MohasebATests1 has AnswerYes, and the Screens module has Messages, which closes boxes without checking visibility. Once the shared Screens module gains a public Answered that does what the broader copy does, answering every message box with the given answer, the private copy in this class becomes redundant. It also shadows the shared one, so I delete it and let existing calls resolve to the module function.

Two small differences matter here. The shared version answers every message box with answer, and MohasebATests2's copy used OK after the first one. This class's copy already answered every box with answer, so behaviour here is unchanged. The shared helper also handles DialogForm and plain Form input boxes. Those cases should not arise in these tests, but I should confirm that no call here opens a plain Form, because the input-box branch calls Single() on its TextBoxes. The existing tests should still pass and collect the same message texts.